The command parser drops every empty piece when it splits a command. An argument written as "" vanishes, and every later argument moves one place left, so it no longer lines up with how Results.BuildIncomingTestRequests splits the same text. The empty pieces that a closing ')' leaves behind are dropped too. The parser should keep every piece in its place, with an empty argument showing up as an empty string, and a REGEX[...] filter should still come through whole and in the right position.

Today AddItems splits on the unit separator, ',', '(' and ')', strips quotes, trims, and adds a piece only if it is non-empty. That filtering is the problem. An explicit "" argument disappears, and so do the empties that sit after ')' or between ')' and the unit separator. Anyone reading arguments by index therefore gets different positions than BuildIncomingTestRequests would give. The fix is to add every piece as it comes. email_roundtrip then ends with a trailing empty string, and email_folder_message_count gets an empty string between "Inbox" and "label". The class summary should say that "" is an empty argument.

The REGEX path needs care. Cutting the text at "REGEX[" and at the last ']' leaves the filter's own quotes behind: a bare quote at the end of the part before the cut and one at the start of the part after it. Each turns into an empty piece that is an artifact of the cut, not a real argument. Putting the old filter back would drop real empties as well, so I remove just those two pieces, and only when they are empty: the last piece added before the filter and the first piece added after it. An unquoted filter also leaves an empty piece before it from the comma, and removing that is also correct. Split always returns at least one piece, so both indexes are valid. The tests should pin the exact arrays, including the "" between the filter and "label".